Rolling "dung" units don't respect mirroring: when a note is mirrored, they still spawn at the configured point and roll in the configured direction instead of mirroring across the slope. The spawn position also ignores the slope height, which is computed and then thrown away. Separately, the spawn coordinates and roll vector read from the wave XML are parsed with the device's culture. On locales that use a comma as the decimal separator, values like "0.4" parse wrongly or throw. Mirrored roll units should behave like mirrored lanes, and wave data should load the same on every device.

Right now `RollUnitSpawnInfo.SpawnUnit` takes the lane position `pPosition` and sets its height from `GetSlopeHeight`. It then negates x when `pMirroring` is set and never uses the result. Both `pPlayEventList.SpawnUnit` and `RollDungUnit` get `mSpawnPosition` directly, so neither mirroring nor slope height reaches the unit. The roll vector is `mRollVector` scaled by `aPlayTempo`, and its x is never flipped. A mirrored roll note therefore looks identical to an unmirrored one.

For a roll unit the lane position really is irrelevant, because the unit always starts from its configured point. So I'll overwrite `pPosition` with `mSpawnPosition` first. Then the existing slope-height lookup and the x negation apply to the right point, and I pass that adjusted position to both the spawn call and `RollDungUnit`. Mirroring the spawn point alone would send the unit rolling toward the wrong side. So when `pMirroring` is set I also negate the x of the tempo-scaled roll vector, and leave z alone because mirroring is across the slope.

I considered an alternative: keep the caller's lane position and offset from it. That would change what arg1/arg2 mean, and the comment already says the lane position doesn't move a roll unit. Reassigning keeps the XML meaning intact. One edge case is the order of operations. Slope height is taken before x is negated, so the height comes from the unmirrored point. That only matches the mirrored point if the slope height is symmetric in x, which probably holds but still needs a look in the slope script. I keep the existing order.

The constructor's four `float.Parse` calls use the current culture. I'll pass `CultureInfo.InvariantCulture` to each and add the `System.Globalization` using. The same culture fix has to be applied to every other XML float parse: play-event params, unit spawn info attributes such as fScale, fSpeed and fDirectionY, the event time in `PlayWave`, and the billboard sequence attributes. Otherwise one locale-sensitive parse would still break loading. Nearby, `RandomSpawn` currently passes `Length - 1` to the exclusive int `Random.Range`, which skips the last lane, so that bound needs to become `Length`. `Play` should also stop cleanly when `mUnitSpawnInfo` is null, not only when the note is missing.

Tests should pin down the following. With mirroring off, the unit spawns at (arg1, slope height, arg2) and rolls with (arg3·50, 0, arg4·50) times tempo, e.g. x = 30 at arg3 0.4 and tempo 1.5. With mirroring on, both the spawn x and the roll x are negated and z is unchanged. Parsing "0.4" under a comma-decimal culture such as de-DE should give 0.4 and not throw. Random lane selection should be able to reach the last index.